When HTML is dragged from a browser into the waiting-links list and the page named in its SourceURL cannot be fetched (for example, it returns 404), the drop fails: the links already present in the dropped fragment are lost, and the user gets no clear report of what went wrong. A failed page fetch should be written to the log, and the links in the fragment should still be added. Separately, I want tests that pin down how response cookies end up tied to the requesting host.

For a drop, the handler reads SourceURL from the clipboard HTML and builds an HttpWebRequest with a 5000 ms timeout. It calls GetResponse only to learn the page's character set. That call is not guarded locally. A 404 or a timeout throws straight out of it on the UI thread, so the parsing that should follow never runs. The enclosing empty catch then swallows the exception, so the user sees nothing. I am moving the fetch into its own try/catch. It logs "Page downloading error!" with the exception message and leaves the default encoding in place, so the fragment is parsed anyway. The outer catch should also log instead of staying silent, and the captured URL should be trimmed. I prefer this to dropping the fetch altogether, because the encoding it finds still matters whenever the page can be reached.

The first test sets SourceURL to a path the test server does not serve, which probably yields a 404. The fragment has a relative anchor around an image. The test waits until the window title mentions "found", then checks that the single row resolves to the server's big/a.jpg and that the log contains "404". That last check relies on the WebException message carrying the status code, which I expect but should confirm. The jpg stub plugin must accept the link as it does in the existing drop test.

The second test covers cookie fixing directly. The server sends "Set-Cookie: sid=42; path=/". After fixCookies runs on the request and its response, every cookie on the response should carry "127.0.0.1" as its domain. I still need to check that the test Server type lets me set response headers this way, and that fixCookies can be reached from the test assembly. The test imports System.Net for this.